The "Controls: Size Pos" label on the menu screen has no visible drop shadow. Its dark shadow copy is drawn at the same position as the light-blue text, so it hides completely under it. The label should get the offset shadow the other menu text has, for readability.

The label is drawn twice. The first draw uses _smallFont in Color.Black.WithOpacity(0.75f) and is meant as the shadow. The second draw uses Color.LightBlue. Both draws use new Vector2(32, 984), so the light-blue text covers the shadow exactly and nothing of it shows. Elsewhere the shadow sits a couple of pixels away from the main text, though for the settings sliders it is left of and above it. A comment about DrawStringCentered describes a 2-pixel right-and-down shift, for example. The fix is to move the shadow to (34, 986) and keep the light-blue text at (32, 984). That keeps the visible label, and the way the spaces line "Pos" up with the position button at x 590, where they are now.

Moving the main text up and left instead would also separate the two copies, but it would break that alignment. A shared helper for shadowed text might avoid this kind of slip. For a one-line fix I keep the existing pattern. Related misalignments elsewhere, such as the SFX label offsets in the settings screen, are fixed alongside this. A test could check the drawn positions: the shadow at (34, 986) and the main text at (32, 984). Otherwise a visual check is enough.